The example program does not run the participation editor the way the host does. Its sample movement comes with its ceded contract and that contract's securities already attached, so the editor never has to look up the reinsurer's commission in the database. The program also does not make sure, before the first screen opens, that the EF connection is set and a local database exists. The example should open every screen against a real local database, with the movement given as the host would read it on its own.

Right now the participation example builds a SOL_SEGURO_REASEGURO_CEDIDO with id 7 and year "2026", adds a security for reinsurer 40 with a fire commission of 20, and hangs it on the movement. The screen therefore reads the commission from memory, and the path the host really uses, where the movement carries only id_reaseguro_cedido and ejercicio_reaseguro and the securities come from EF, is never exercised. The EF settings are set in Host's static constructor, which runs only when Host is first touched. That probably happens too late, or not at all, for screens that query EF while they load. There is also no database file for EF to open.

I am dropping the hand-built contract from the movement and keeping its ids, so the editor has to fetch the securities itself. For the connection I am replacing the static constructor with an explicit start method that Main calls before EnableVisualStyles and before any form is created. It creates Seguros.db next to the exe from the script when the file is missing, and then reads BaseEntities and ModoConexion from the config. An existing file is reused as it is. I call it explicitly so the order is clear, rather than hoping some earlier use of Host triggers the static constructor.

The tests should set up the same connection through a shared helper. A test should give the editor a movement with no contract loaded and check that the commission percentage and amount come from the database, with no messages raised. Other tests that pointed EF at an unreachable server can then load their lists and templates for real.